In the scene built for tests, the spawned UIMapManager already acts as though a map page is open before anything calls ShowMap. Tests about map display should start with no page up, so that opening a map can be observed and asserted cleanly.

Right now the scene setup spawns UIMapManager, adds a single MapInfo named "LevelMap1" with fromLevel 0, and leaves everything else as the prefab or component defaults set it. The field curMap probably arrives non-null from the prefab or from the component's own initialisation, so the manager believes a map page is already showing. Any test about ShowMap then starts from a state it cannot trust.

The smallest fix is to clear curMap to null in the same spawn callback, right after the map is added, using the SetField helper this file already uses to set private fields. I want the scene to start clean, not to change UIMapManager, so resetting the field is the right place. A short comment notes that no page is up until ShowMap. A test should check that curMap is null after setup and is non-null once ShowMap runs.